When the game is paused or time is scaled down (for example, while the shop is open), the animated score on SmartScore counters, such as the coin total, freezes or crawls. It should still count to its new value in real time, so players see their updated balance.

SmartScore's coroutine computes a speed from the gap between displayValue and the target, divided by timeCount. Each frame it moves displayValue toward the target by speed times Time.deltaTime. Time.deltaTime is scaled by Time.timeScale, so when timeScale is zero, as it probably is while the shop is open, the counter never advances. The coin label then shows a stale number. Stepping by Time.unscaledDeltaTime instead makes timeCount mean real seconds no matter the time scale. I'll update the class summary to say so.

The loop still ends because MoveTowards clamps exactly at the target, and the label is rounded as before. A test should open the shop, make a purchase, run the scene for a second, and assert that the UICoin score text reads the expected amount ("200" in the shop test). The test harness's Run also has to advance unscaled time for that test to pass, which still needs a look.